The breeder screen that lists the lots of a removal slip still refers to removal-slip types and pig-movement types by their old names. Those names no longer match the current enum definitions that the other breeder and transporter screens use. The screen needs to speak the same vocabulary as the rest of the app. A slip going to a "99" discharge site, or one created as a transfer, must be numbered and navigated the same way here as everywhere else. Slaughterhouse slips must still show the tattoo column, and the pig-type list must come from the same movement category the loading screens use.

When the screen opens, a discharge site identifier starting with "99" calls UpdateNumeroEtape with TypeBonEnlevement.GROUPEMENT. The pig-type query is started with TypeMouvementPorcs.Eleveur. A slip counts as a slaughterhouse slip when its type equals TypeBonEnlevement.ABATTOIR, and that choice sets LibelleColonne3 to Resources.Tatouage or Resources.PoidsTotal. AllerPagePrecedente goes back to IGroupementView for GROUPEMENT slips and to IUsagerAbatteurView for ABATTOIR slips. The other screens now use a reduced set of members: Transfert, Abattoir, ADepecer. The breeder creation screen stamps new slips as Transfert, and another breeder screen uses Transfert for the "99" unloading switch. The transporter loading screen asks for pig types with ADepecer.

I map each old member here to the one the sibling screens already use. GROUPEMENT becomes Transfert, ABATTOIR becomes Abattoir, and the Eleveur movement becomes ADepecer. This keeps back-navigation consistent with what creation stores. A slip created as Transfert must land on IGroupementView when the user goes back. I could keep the old names as aliases, but two names for one value would invite the same drift again, so I align on the single current vocabulary. The "99" check itself and the navigation arguments stay as they are. The comment about "groupement step numbering" probably deserves a look so it reads correctly next to Transfert.

A test should check these cases:
- A "99"-prefixed discharge site triggers UpdateNumeroEtape(Transfert, true).
- An Abattoir slip gets the tattoo column label and any other type gets the total weight label.
- Going back from a Transfert slip opens IGroupementView, and from an Abattoir slip opens IUsagerAbatteurView.
- The pig-type service is queried with ADepecer.